The ToggleSwitch in our compiled style loader doesn't work as a switch. Its template lacks the parts the control relies on, so the knob never slides across the track when the switch is checked. The on and off labels also don't swap with the state. We want a proper template: an optional header above a small rounded track, a knob that moves to the far end and grows when checked, the track taking the accent colour, and the matching on or off content beside it. Without this, every settings screen using the theme shows a broken switch.

The style's template setter wraps a call to TemplateBuilderClosure.Build_1 in a FuncControlTemplate whose (parent, scope) lambda ignores the scope it is given. ToggleSwitch finds its parts by name when the template is applied: the canvas PART_SwitchKnob, the panel PART_MovingKnobs it moves by Canvas.Left, and the on and off presenters. If those names are never registered in the template's name scope, or the parts don't exist, the control has nothing to move. That is probably why the knob stays at the left.

I'll switch the setter to a ControlTemplate whose Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control> over the builder. That is how the compiled templates work elsewhere, for example CreateDeferredTemplateSetter in the new FontIcon styles. The builder can then register names through ButtonParts.Name against the context's scope and close the begin/end init pairs consistently. Keeping FuncControlTemplate would mean wiring the scope by hand and drifting from the rest of the loader.

The builder itself is a two-row Grid. Row 0 holds the header presenter with a bottom margin of 4. Row 1 holds a left-aligned inner Grid with two auto columns. The first column is the track, Path_Background: a Border 44 wide and 24 high, corner radius 12, with resource brushes PrimaryBackgroundBrush and PrimaryBorderHoverBrush. Inside it sits the 20x20 canvas PART_SwitchKnob with a margin of 1. Because the canvas is 20 wide, ToggleSwitch should slide the moving panel from 0 to 20. PART_MovingKnobs holds PART_Knob, and inside that the disc PART_Knob_Net: 12 wide with a left margin of 4, so its centre sits at 10. A checked style that widens the disc to 20 from a zero margin keeps that same centre. I need to confirm the state styles in this file match those sizes. The moving panel gets a transparent brush rather than a null background, so it takes the pointer for dragging.

The second column holds two content presenters, PART_OffContentPresenter and PART_OnContentPresenter. Each is template-bound to its content and content template, and its IsVisible is bound to IsChecked through a converter. For the on presenter I use v == true and for the off presenter v != true. That way a null IsChecked, the indeterminate case, shows the off content, and exactly one presenter is ever visible. Each presenter also gets the shared foreground handling so its text follows the control's foreground like other buttons do. The new code needs a few more usings: presenters, data, converters, media, immutable brushes and ComponentModel for ISupportInitialize.

This goes together with the CheckBox template and the new FontIcon styles used for its check glyph. Those are separate builders, but the tests cover them alongside this one.

The test should show a ToggleSwitch with OnContent and OffContent and check a few things. First, Canvas.GetLeft on PART_MovingKnobs starts at 0. After IsChecked becomes true and the transition has had time to run, it should be 20. PART_Knob_Net should then be 20 wide, and the Path_Background background should be the accent colour. Those checks confirm that the names resolve, that the canvas width drives the travel, and that the state styles reach the named parts.